The data test for password lists assumes there are exactly two lists in the database when it queries with an empty filter. Other tests now insert lists of their own, so that fixed count no longer holds and the assertion fails for the wrong reason. The check should stay correct however many lists exist.

Today the test calls QueryPasswordLists with an empty search string and asserts the row count is 2. That number matches only the seeded data. Other test classes now create password lists in the same database. GridTests inserts and later deletes its own list, and ListSettingsTests calls a list-making helper, probably also creating rows. So while those tests run, or if a cleanup step fails, the table holds more than two rows and this assertion breaks even though the query behaves correctly.

The empty filter is meant to return every list. I'll compare against a live "SELECT count(*) FROM passwordlists" through the test's Read helper and convert it with Convert.ToInt32, since count comes back as a bigint. I could instead clear the extra lists first or isolate the test, but that would couple it to other tests' data.

A window remains: a list inserted between the count and the query would cause a mismatch. The assertions for the "x" filter and the generators stay as they are.